The lookahead helpers in the SQL parser have opaque names such as ScanKeyword20 and ScanToken263Alt296. Nobody reading them can tell which SQL keyword they match. Rename these single-token scanners after the keyword they recognize, such as COLUMN or AUTO_INCREMENT. That makes the grammar code readable and safer to maintain, and parsing behaviour stays the same.

In this file, three lookahead entry points each set the lookahead limit and reset jj_lastpos and jj_scanpos to the current token. They then return the negation of a scanner call. Two of them call ScanKeyword20 and one calls ScanToken263Alt296. Those names say nothing about what is matched. ScanToken263Alt296 only checks token kind 263, and the renaming effort elsewhere treats that as AUTO_INCREMENT. By the same reasoning ScanKeyword20 matches COLUMN. The fix is purely a rename: I point these call sites at ScanColumn and ScanAutoIncrement. I do not wrap the old names or add aliases, because aliases would leave two names for the same scanner.

The renamed definitions live in other partial-class files, along with the lookahead-retry dispatch switch (cases 259, 280 and 295) and jj_3_267. All of these have to move in the same step or the build breaks. I should grep for any remaining references to the old names. A test should check that the generated parser still compiles, and that statements using COLUMN and AUTO_INCREMENT, such as ALTER TABLE and column definitions, parse exactly as before.